In the Android analytics setup, the local holding the TelephonyManager is named `iphoneSim`. That name misleads anyone reading Android code. Rename it to say what it holds, so the setup reads clearly. Behaviour must not change. This is part of a wider pass on naming across the plugin.

In SetupAnalytics I fetch the package info and cast the TelephonyService system service to Android.Telephony.TelephonyManager. I store that in a local named iphoneSim. Its only use is reading SimCountryIso for the SimLangauge field. The name suggests an iPhone and a SIM object, when the value is really Android's telephony manager. I'm renaming it to telephonyManager, which matches the type and the service it comes from. It only needs changing at the declaration and at that one use.

I'm deliberately leaving the existing misspelled SimLangauge and Langauge properties alone. Renaming them would alter a data shape that other code probably depends on, so that needs a separate look. The comment about GetPackageInfo and GetSystemService being unguarded also stays true, and I'm not changing that behaviour here. A test doesn't need anything new. The existing build plus any check that SimLangauge still begins with "Sim Language: " followed by the SIM country ISO is enough.